The word practice page's Loaded handler is called PracticePage_Loaded. The combination practice page uses that same generic name, so the name does not say which page it belongs to. It should be named after the word practice page so it is easy to tell apart when reading code or searching.

In the word practice view, the constructor hooks Loaded to a method called PracticePage_Loaded. That method logs "WordPracticePage loaded." and fills lblSubTitle from Fibel.Name. The combination practice page also has a handler named PracticePage_Loaded. Searching for that name finds both, and the name does not match the class it lives in. The letter configuration page has a similar mismatch, with a handler called FibelConfigurationPage_Loaded, so I am renaming those handlers in the same pass. Here the handler becomes WordPracticePage_Loaded, in line with the page name already used in the log message.

Only the name changes; the body stays exactly as it is. The subscription is done in code rather than in XAML, so the constructor line and the method declaration have to change together. I should still search the XAML and the rest of the project for any other reference to the old name. There is no behaviour to test beyond the build compiling and the page still loading and setting its subtitle.